The player can only be moved and turned through typed host calls that set the move direction and look directly, so the real controls do nothing. The HUD's on-screen joystick does not move the player, and dragging a finger across the touch screen does not turn the view. The joystick should give the move direction and a screen drag should give the look, the same way they would on a device. That way the host exercises the same input path a player uses, and the joystick and look can be tested by dragging rather than by setting values.

Right now `PlayerInput` keeps `InputMove` and `InputLook` as plain properties. Its `Move(x, z)` and `Look(yaw, pitch)` methods set them from outside. `Move` clamps the vector to length 1. `LateUpdate` zeroes `InputLook` so that a look counts as a turn for one frame. Nothing reads the HUD joystick or the pointer, so the on-screen controls are disconnected, and the host has been driving the player by calling these methods by name. There is also a `Jump` helper that starts and stops the jump action. I'm dropping it along with the direct setters. Anything that still calls it, probably host scripts, needs a look.

I'd rather have the component pull its input every frame than keep the push-style setters. In `Update`, the move comes from the joystick's `Value`, with x sideways and y mapped to z forward. The look comes from the "Mouse X" and "Mouse Y" axes, which is what a touch drag feeds. Since `InputLook` is overwritten every frame, the reset in `LateUpdate` isn't needed: a drag turns the view only in the frames where the axes move. The value is now a raw axis delta rather than degrees, and the aim sensitivity is applied later, so the doc comment has to say that. I'm no longer clamping the move vector. That relies on `LFJoystick.Value` already staying within the unit circle, which I should confirm.

The HUD, and with it the joystick, only appears once the player is in the match. So I can't grab the joystick in `Awake`. Instead I look it up with `FindObjectOfType<LFJoystick>()` until it is found, cache it, and read a zero move while it is missing. The search repeats every frame until then, which should be acceptable for that short stretch. Update order also matters. If the controller reads `InputMove` in its own `Update` before this one runs, it sees last frame's values. That one-frame lag is probably fine, but I should keep it in mind.

On the host side, the shell needs a `drag` command that presses and drags a named on-screen control for some seconds and then lifts, plus a `look` command that feeds the mouse axes. A test should drag the joystick and check that the player moves forward while the drag is held and stops once it is lifted. It should also check that a `look` turns the view for that frame only, and that nothing breaks before the HUD exists.